Converting a tag into a tab crashes with a NullReferenceException in ConvertToTab when the tag's accept_MachineInfo or accept_Token value is missing. A missing value should be read as "not accepted", so that one incomplete tag no longer breaks tab creation.

Right now ConvertToTab calls ToLower() directly on tag.accept_MachineInfo and tag.accept_Token, then compares the result with "yes". If either field is null, for example because the server omits it or a local tag lacks it, the call throws before the tab is built. The else branches already set Accept_MachineInfo and Accept_Token to false. Treating null like any other non-"yes" value is therefore the obvious meaning. I only need a null guard in front of each comparison.

A case-insensitive string.Equals overload would work too. But adding a null check keeps the existing ToLower().Equals("yes") shape and changes nothing for values that are present. Empty strings already fall through to false. Other fields used later in this method may need the same guard, so they still need a look. A test should build a TagInfo with each of these fields null, in turn, and check that ConvertToTab returns a tab with that flag false. It should also check that "YES" still maps to true.